Two helpers in the DASY namespace, YesNoCancelQuestion and the log-entry formatter, store a value in a local variable only to return it on the next line. That adds noise to otherwise trivial methods. Tidy them so each returns its value directly, with behaviour exactly as before.

YesNoCancelQuestion calls MessageBox.Show with the given text and title, YesNoCancel buttons and the Question icon. It puts the DialogResult in a local named result and then returns it. The log-entry helper takes DateTime.Now and formats it as "[{0:dd-MM-yyyy H:mm:ss}] {1}", replacing "\r\n" and then '\n' with spaces in the text. It puts that string in a local named entry and returns it. Neither local is used for anything else, so each one only adds a line. I am returning the expression directly instead.

This is purely cosmetic. The arguments, the format string and the order of the replacements stay the same, so callers see the same DialogResult and the same log line. I am keeping the one-line-entry comment, because it still describes the formatting. I am leaving currentDateTime as a local, since naming the timestamp helps readability. Nothing else needs to change. Any existing test on the log format, for example that an embedded "\r\n" becomes one space, should pass unchanged.